In LogFile2, the private fields behind the Ext, FileName, FolderName, LogNum, MapPath and MaxSize properties are named with single letters (f through k). Anyone reading or maintaining the logger has to map each letter back to its property. The fields should get descriptive names that match their properties, with no change in behaviour.

LogFile2 stores its settings in fields called f, g, h, i, j and k. Each one backs exactly one property: f is Ext, g is FileName, h is FolderName, i is LogNum, j is MapPath and k is MaxSize. The properties are simple get/set pass-throughs. The other fields (basePath, disposed, lastDay) already have readable names, so these six letters stand out and make the class hard to follow. It is unclear why they were named this way.

I'll rename each field to the camelCase form of its property: ext, fileName, folderName, logNum, mapPath and maxSize. I'm keeping the explicit backing fields rather than switching to auto-properties, because other methods in the class probably read these fields directly. The types and the property accessors stay the same. Every remaining reference to the old letters elsewhere in the class, such as in the constructor, config parsing and write/rollover logic, still needs to be checked and updated so it compiles. No test should change, because the behaviour is unchanged; a build plus an existing round-trip of the property values is enough.